The soundSlider handler in Parallax copies each slider's value into a throwaway local before assigning it to the matching volume field. That adds clutter without adding meaning. It should assign the master, music and SFX volumes directly from the sliders, and behaviour should stay the same.

Right now soundSlider looks up "SliderMaster", "SliderMusic" and "SliderSFX" by name with GameObject.Find. It reads each Slider's value into a local (newSoundM, newSoundMu, newSound) and then copies that into soundMasterVolume, soundMusicVolume and soundSFXVolume. The locals are never used again, so they add lines but no meaning. I am assigning the slider value straight to each field, keeping the same lookups, the same order and the existing comment about the sliders having to be in the scene. I considered caching the Slider references, but that would change when the lookups happen, which goes beyond a cleanup. I am making the same kind of cleanup in BossAi's fill-amount calculation.

The edge cases are unchanged. If a slider is missing, Find returns null and the call still fails at the same point. A test should check that, after soundSlider runs, each volume field equals its slider's value.